The USB HID helper misbehaves when it runs as a 64-bit process. Enumerating devices, reading interface details and querying HID capabilities can fail or act on wrong handles, and reads never put the device's data into the caller's buffer. It works only by luck in 32-bit builds. I want enumeration, capability queries and reads to work in both 32-bit and 64-bit processes. The existing int-based members and method signatures that callers already use must keep working, so current callers need no change. Device access should not depend on how the application is built.

The native declarations pass pointer-sized values as int. SetupDiGetClassDevs returns its device information set as an int. SetupDiEnumDeviceInterfaces and both SetupDiGetDeviceInterfaceDetail overloads take that set as an int. HidD_GetPreparsedData writes its pointer through a ref int, and HidP_GetCaps takes the preparsed data as an int. In a 32-bit process these all line up. In a 64-bit process the handle and the pointer are eight bytes, so the upper half is lost on the way back. HidD_GetPreparsedData also writes eight bytes into a four-byte slot. Every later call then gets a truncated value.

ReadFile has a separate bug. It is declared with `out byte[] lpBuffer`, which makes the marshaler pass a pointer to an array reference and not the array's storage. The native call writes the device bytes into that slot, and readBytes is never filled. Declaring it as `[Out] byte[]` and passing readBytes directly hands the buffer itself to the native side. This does not depend on bitness. The read is overlapped, so how long the managed buffer lives while the I/O is pending still needs a look.

The simple fix is to change the declarations to IntPtr. The awkward part is the state the class exposes as int: the hDevInfo field, and pPHIDP_PREPARSED_DATA, which comes back from the GetPreparsedData wrapper. The GetCaps wrapper also takes its pointer as an int parameter. Changing those to IntPtr would break callers. So I keep them as int and add full-width companions. I store the SetupDiGetClassDevs result in an IntPtr field, and all enumeration and detail calls use that field. hDevInfo is still filled with the low 32 bits, using unchecked so the conversion cannot throw. For preparsed data, I receive an IntPtr, keep it in a field, and still write the truncated value into pPHIDP_PREPARSED_DATA.

The GetCaps wrapper still receives an int, so it has to find the real pointer again. If the int matches the low bits of the stored pointer, I pass the stored full pointer to HidP_GetCaps. If it does not match, I fall back to `new IntPtr(pPreparsedData)`. That covers 32-bit, where nothing is lost, and callers that pass a pointer they got elsewhere. The catch is that only the most recent preparsed pointer is remembered. A caller in 64-bit that mixes pointers from several devices could get the wrong full value, or a truncated one. That is the limit of keeping the int signature.

For edge cases, the IntPtr set field starts at -1, which matches the hDevInfo default of -1 and the usual invalid-handle value. If SetupDiGetClassDevs fails, the truncated int is still -1, so existing checks against hDevInfo keep their meaning. The preparsed pointer field starts at zero, and the wrapper resets myHIDP_CAPS before the call as it does now. A failed call still leaves zero lengths. The comment on hDevInfo should say that enumeration now uses the full-width field.

A test should run enumeration in a 64-bit process against a present HID device. It should find at least one interface, return a non-empty device path, and get nonzero report lengths from GetCaps. The same run in 32-bit should give the same results, and hDevInfo should match the low bits of the real handle. For reads, after a completed read the test should check that readBytes holds the device's report and not an untouched buffer.